The console launch code has two small readability problems. The RDP performance flags start from a bare 0, which hides that it means "disable nothing". The connection-error path stores the message box result in a local that is never read, which triggers an unused-variable warning.

When the ActiveX RDP client is configured, `performanceFlags` starts at a literal 0. Each `cmdtab` option whose value is "1" then ORs in a constant such as `TS_PERF_DISABLE_WALLPAPER` or `TS_PERF_DISABLE_FULLWINDOWDRAG`. Every other bit has a named constant, so the starting value should have one too. I'll use the named "disable nothing" flag so the intent matches its siblings. That value is 0, so the resulting bitmask is unchanged. I still need to confirm that this constant is declared next to the other `TS_PERF_*` values with a value of zero. If it isn't, I have to declare it there.

In the failure branch, the code shows a warning dialog with only an OK button and then calls `Application.Exit()`. The `DialogResult result` it captures is never used, so I'll drop the assignment and keep the call. The dialog, its text and the exit behave as before. Nothing here needs a new test. A build with no unused-local warning and unchanged connection behaviour is enough.